The execution failure updater still reads configuration members by their old names: the failure description, the updater guid and the predicate list. The configuration now exposes these as FailureMessage, Id and Requirements. The updater no longer builds against the renamed configuration. It should read the new names and keep behaving exactly as it does now.

Today the constructor registers a failure definition only when FailureGuid is set and the failure text, FailureDescription, is non-empty. It uses that text as the message of a Warning-severity definition. The updater id is built from the shared add-in id plus UpdaterGuid. CanExecute requires every delegate in Predicates to return true, and otherwise cancels pending work and returns false. The builder now writes Id, Requirements and FailureMessage instead, so the old member names no longer line up. I will point each read at its new name and leave the logic alone: the same null-or-empty checks, the same Warning severity, and the same cancel-on-false path.

I could keep the old names as forwarding properties on the configuration. That would leave two names for the same thing, and the builder has already moved, so I rename at the call sites instead. The builder's WithLabel now feeds FailureGuid and FailureMessage. That mapping still needs a look, because it decides whether the failure definition gets registered at all.

A test should check three things. A guid passed to WithUpdaterId should come back as the updater id's guid. A single false requirement should make CanExecute return false. A failure definition should be created only when both FailureGuid and FailureMessage are non-empty.